The MarineTraffic CSV import mis-reads rows whose quoted fields contain a comma, such as a vessel name like "SMITH, JOHN". Every later column then shifts, so latitude, timestamps, type and dimensions come from the wrong fields, or the row fails to convert. Quoted fields should be parsed as single values, including escaped quotes inside them. Separately, updating an existing vessel overwrites its creation date with the import time, so DateCreated ends up meaning "last imported". It should keep the date the vessel was first stored.

ConvertFile skips the header line, then breaks each row with a plain `Split(',')` and reads the fields by fixed index: column 0 is the MMSI, column 1 the latitude, and so on. The doc comment already admits the flaw. A quoted field holding a comma splits into two pieces, and every index after it points at the wrong data. The parse calls such as EnterData.ConvertToDouble then get text they cannot read, or they quietly store wrong values. The second problem is in the branch that updates an existing vessel. It sets `vessel.DateCreated = DateTime.Now` along with the other fields, so every import overwrites the creation time. The comment next to it says so.

For splitting, I'll write a small private splitter in the same class instead of pulling in a CSV library or TextFieldParser. The rest of the method still reads from an array of lines, so a per-line function that returns `string[]` replaces the call and nothing else changes. It walks the characters and flips an in-quotes state on each `"`, except a doubled `""` inside quotes. Inside quotes, a doubled `""` becomes one literal quote. A comma splits only when outside quotes, and the surrounding quote characters are left out of the value. A trailing empty field still counts, because the final buffer is always added. A row with an unclosed quote runs to the end of the line as one field. That is tolerable, and it does not handle quoted newlines, since the input is already split into lines. I'll also update the doc comment to describe the new splitting behaviour.

For DateCreated, I just stop assigning it in the update branch and leave a comment saying it keeps the value set when the vessel was first stored. I should check that the insert path still sets it. Tests should cover a quoted comma, an escaped `""`, an empty trailing field, and a plain row whose output matches the old split. They should also confirm that re-importing a vessel changes DateUpdated but not DateCreated.